The voucher validator currently requires an AccountID on every voucher, no matter what its voucher type is. Only sales ("SV") and purchase ("PV") vouchers need an account. Vouchers of any other type are being rejected for an empty AccountID when they should pass. The AccountID requirement and its length limit should apply only to "SV" and "PV" vouchers.

Right now the AccountID rule runs on every voucher. It checks NotEmpty with the message "AccountID Can't be Empty" and caps the length at 20. The comment above it notes that it runs independently of a separate voucher-type block, so an empty AccountID on an "SV" voucher is already reported twice. The trouble is that other voucher types also fail on an empty AccountID. I'll leave that voucher-type block alone, since other rules probably depend on it. Instead I'll scope the general rule with a When condition on VoucherType being "SV" or "PV", and keep its messages and limits the same.

One consequence is that the length limit of 20 no longer applies to other voucher types either. The comparison is exact and case-sensitive, so a lowercase "sv" would skip the rule. The duplicate message on "SV" vouchers stays, and I'll reword the comment to describe the new scope. Tests should pin down three things: an empty AccountID on a voucher that is neither "SV" nor "PV" passes, an empty AccountID on "PV" fails, and an AccountID over 20 characters on "SV" fails.